When a restore is forced on a window that is already neither minimized nor maximized, the restore routine still sends SC_RESTORE. It then always ends in its failure exception. The wait loop and the fallback checks only look for a change from the minimized or maximized state captured before the restore. A normal window never shows that change. Callers that force a restore to be safe get a spurious failure. A forced restore of a normal window should report success once the window is confirmed to be neither minimized nor maximized.

The routine records wasMaximized and wasMinimized before doing anything. Without forceRestoreEvenIfDetectedAsNotNeeded, a window with neither flag set returns true at once. With the force flag, the code still sends SC_RESTORE and enters the polling loop bounded by restoreWatch.IsWithin(500L). Every success check in that loop depends on one of the captured flags. One checks wasMinimized together with the window no longer being minimized, and the maximized check probably works the same way. When both flags are false, no branch can ever match. The loop runs out and execution falls through to the fallback checks. The existing comment admits those checks also only test the captured flags. The forced path therefore always reaches the failure exception.

I want to add one more success condition at the top of the loop. It applies only when both captured flags were false. It succeeds once IsWindowMinimized and IsWindowMaximized (with the out parameter discarded and false passed, matching existing usage) both report the window as normal. In that case the routine logs success and returns true. Checking the live state instead of returning true right after sending the message keeps the routine honest. If SC_RESTORE somehow leaves the window minimized or maximized, the loop keeps waiting and the existing failure path still applies. The log message should say the handle is neither minimized nor maximized, so it is distinct from the other success messages. The comment above the early-return check also needs rewording so it no longer states the old failure behaviour.

I am leaving the fallback checks after the loop alone. The new in-loop check should catch the normal case on the first pass. The fallback code still needs a look to see whether anything there depends on the captured flags in a way that matters for this path. A test should force a restore of a normal window and expect true with no exception. Tests should also confirm that minimized and maximized windows still take their existing success paths.